The layer-position values for longitudinal reinforcement are spelled differently in each recognizer. The layout comparer uses long "…OfTheSection" names. The rectangular code mixes "TopLayer"-style names with bare "Top"/"SideMid". The circular recognizer uses "InTheMiddleOfTheSection". Related enums for cross-section type, detailing flag and cover type are just as uneven.

I want every recognizer and the model setter to use one short, consistently prefixed naming per enum. Top, bottom, left and side layers should then read the same wherever they are assigned or compared. Mismatched spellings make it easy to compare against the wrong position and hard to follow the layer logic.

Right now the comparer checks layer counts and then detailing at four positions: top, bottom, left and the middle of the section. It names them eTopOfTheSection, eBottomOfTheSection, eLeftOfTheSection and eInTheMiddleOfTheSection. The producers of that data spell the same positions differently. The circular recognizer assigns eInTheMiddleOfTheSection to every ring. The rectangular code tags side layers as SideMid or eSideLayer, and its top and bottom layers as Top/Bottom in one place and eTopLayer/eBottomLayer in another. Reading across files, it is hard to tell which comparer check corresponds to which assignment. That is the real need here.

I'm settling on one short form per enum member: eTop, eBottom, eLeft, eSide. In the comparer, the old "middle" check becomes the eSide check. That matches what the circular recognizer and the rectangular side-layer builder will assign, so rings and rectangular side layers both land in the fourth comparison. Left keeps its own value. I considered adding aliases so old and new spellings coexist, but that would preserve exactly the ambiguity I want gone. A plain rename everywhere is clearer. The comment above the count checks still speaks of "middle". I should probably reword it to "side" so it agrees with the code.

The same tidy-up reaches the neighbouring enums. Cross-section type eCircular becomes eCircle. The detailing flag YES/NO becomes eYes/eNo. The cover-value keys Bottom/Top/Right/Uniform become eBottom/eTop/eSide/eUniform. The model setter stores the side cover under that side key. Other files I haven't touched yet probably still use old spellings. I need to search the whole solution for every old member name, including any serialization or UI mapping that might depend on the names, before I build.

Tests should pin down a few things. Two layouts that match per position compare equal. A count or detailing mismatch at top, bottom, left or side fails the respective check. A circular layout with its rings at the side position compares correctly against an identical one. Rectangular side layers are counted under the side position. The adjacent-layer checks still find top and bottom layers with zero distance.